The instances tool should list every Visual Studio on this machine that runs VsMcp, not only the one being asked. Each entry should give the port, process id, open solution and Visual Studio version, and mark which entry is the instance that answered. This lets an agent connected to one instance see which solution lives where and pick the right one. Ports where nothing answers, where the answer is slow, or where some other server is listening must be left out quietly, without failing the whole listing.

Today the listing method, ListInstancesAsync, starts by fetching this instance's own solution_info and then moves to the thread pool with TaskScheduler.Default. From there it has to learn about instances on other ports, but nothing in this class can ask another instance anything. I am also renaming the method to FindInstancesAsync, and every caller of the old name probably needs updating. I still need to find where it is called.

To find out what runs on a port, I will post a single JSON-RPC tools/call for solution_info to 127.0.0.1 on that port under /mcp. A bare TCP connect would also report success for any unrelated listener. Calling a tool reuses the protocol the server already speaks, so no extra route is needed. I am putting the HTTP part in its own helper, PostToolCallAsync, because a later feature could forward other tool calls the same way. The helper sends the bearer Token when one is set and uses the shared Http client. I should check that both members exist and are set up where I expect. It enforces a timeout with a CancellationTokenSource and turns the resulting OperationCanceledException into a TimeoutException that names the port. A non-success status throws with the code and the body.

The probe method, ProbeAsync, wraps that helper with a 3-second limit. It returns null in every case that is not a VsMcp answer: nothing listening, the timeout, an HTTP error, a result with isError set, missing content text, text that does not parse as JSON, or JSON without mcp_port. Only VsMcp reports its own port in solution_info, so that field is what tells it apart from other servers. All exceptions are caught inside the probe, so one bad port cannot break the scan. One Summary function builds the entry for this instance and for the others, so every entry has the same fields, and the this_instance flag tells them apart.

Tests should check several things. A port with no listener should return null within the timeout. A server that answers valid JSON-RPC without mcp_port should be left out, and an HTTP error status should be left out too. A real second instance should appear with its port, process id, solution and Visual Studio version, and with this_instance set to false. The calling instance's own entry should have this_instance set to true. If a token is configured, the Authorization header should reach the other side.